The approval step counting in this purchase order business object refers to a status enum under a name that no longer matches the one `PurchaseOrderApproval` exposes, so the project fails to build. It needs to compile again, with approval counting behaving exactly as before.

Right now `currentApproveStepNumber` is computed in two ways. When `isForward` is true, it counts the in-memory `Approvals` list. Otherwise, it counts `approvals`, but only if `approvals.Load()` returns true. In both cases it counts entries whose `ApprovalRuleStepId` equals `CurrentApprovalRuleStep.Id` and whose status is not Pending. The Pending value is reached through `PurchaseOrderApproval.PurchaseOrderApprovalStatus`. The nested status enum is probably named `ApprovalStatus` now, so that reference no longer resolves. The same kind of name alignment is happening elsewhere, for example in audit-trail parameter names and rule step types. The fix is to point both filters at `PurchaseOrderApproval.ApprovalStatus.Pending`. I won't add an alias or a conversion, because that would leave two names for one concept.

I am not touching the logic: the same predicate, the same two sources and the same `Load()` guard stay as they are. I still need to check that `ApprovalStatus.Pending` means the same thing as the old member, and to search for other references to the old enum name. A test should confirm that Pending approvals are excluded and that approvals on other steps are ignored, in both the forward and non-forward branches.